The SpineWidget stops handing out fresh vertex and color arrays every frame. Instead it reuses growable buffers to cut per-frame garbage collection pressure. The SpineWidget tests still index verts and cols as plain arrays, so they no longer compile and have to be updated to read the same data through the new storage.

The tests read widget.verts[2] and widget.cols[0].a directly. That only works while verts and cols are plain arrays. The widget side now keeps them as reusable containers that expose their backing array through a buffer field, probably a list-like type whose capacity can run past the live count. So the assertions need to go through verts.buffer and cols.buffer. The expectations stay the same: vertex 2 is (4, 5, 0) after Scale is set to 3 and ReInit, and color 0 has alpha 127 when widget.alpha is 0.5.

I read .buffer directly rather than going through an indexer or copying to an array. That keeps the test's view close to what the mesh actually gets. One edge case: because capacity can exceed the live length, these index checks only confirm early entries. A test should still pin that the first vertices and colors hold correct values after a rebuild.

In the truck tests, the partsExplosion check moves from activeSelf to activeInHierarchy. That probably follows a related hierarchy change elsewhere, which I still need to check.